The constructor of the order list's filter control is hard to read. It casts the control to the general Windows Forms control type both where it creates the binder and where it checks for design mode, and neither cast does anything. It should read plainly while behaving the same at run time and in the designer.

In the FilterControl constructor, the ObjectBinder is created with `this` cast to Control, and the design-mode check reads DesignMode through the same cast. FilterControl is already a Control, so neither cast changes anything. I'll drop both and pass `this` directly, then test `this.DesignMode`. Reaching a protected member like DesignMode through `this` is the normal form anyway. The order stays as it is: the binder is created after InitializeComponent because it needs the errorProvider, and InitBindings runs only outside the designer, before DataSource is assigned.

There are two risks. First, the binder call could pick a different overload. I still need to check whether ObjectBinder's constructor has an overload that would now fit a FilterControl argument better than Control. Second, FilterControl could declare its own DesignMode member that the cast was skipping. If neither holds, nothing changes. A test should check that, at run time, the bound controls fill from an assigned BestellungFilter and binding errors still reach the errorProvider.